The static Hashtable in Timer_Script that maps each finish time to a driver's name is called `hashTemp`, which tells a reader nothing. It should have a name that says what it holds. The game-over screen, the results logic and the tests all read it, so all of them should use that name.

Timer_Script keeps a static Hashtable that the finish code fills with one entry per car. Each entry is keyed by that car's time in timePositionArray and holds a name such as "You", "Dorvan" or "Ravik". The array is then sorted, and GameOverController_Script looks up each sorted time to find the name for each row. The name `hashTemp` suggests scratch storage, yet this table outlives the race: it is cleared in Start, when leaving the game-over screen, and in the test setup. Calling it namesByTime describes the key and the value directly. I am keeping the Hashtable type and its behaviour, including the rule that equal times overwrite the earlier name, so this is a rename and nothing else.

Every reference has to move together, or the build breaks. That means the field and the Remove/Add pairs in Timer_Script, the Clear calls and label lookups in GameOverController_Script, the comments that mention the old name, and the Scene, ResultsTests and RaceTests fixtures. RaceTests should still check that times 6, 10, 40 and 110 resolve to Dorvan, You, Kelric and Ravik through the renamed table.